The modal-window keys in ModalInteractType are a mess. Several names describe the same dialog: UserLogin, CurrentAccountLogin and WillLoginNotice all open a login prompt. Others are Chinese identifiers, like IP排除列表设置, or odd styles like ADD_LAIMG_PICTURE. Callers cannot tell which key maps to which view model. I want one consistent naming convention, with each key named after the dialog or view model it opens. Every caller across the modules should use the new names so behaviour stays the same.

In this account view model, four places open the login dialog through ModalInteractManager.Instance.ShowModalWindow with ModalInteractType.UserLogin. Three of them run inside Application.Current.Dispatcher.Invoke and pass an account id: accountInfo.AccountId, accounts.First().AccountId, or o.AccountId. The fourth passes no argument, casts the result to LoginViewModel and reads LoginResult.LoginStatus. Other modules reach what is probably the same login dialog under CurrentAccountLogin or WillLoginNotice. The enum is being consolidated to a single Login member, so every UserLogin reference here has to move to ModalInteractType.Login. Otherwise the file stops compiling once the old member goes away. I am only switching the key. The arguments, the dispatcher marshalling and the LoginViewModel cast stay exactly as they are.

I could keep the old names as aliases, but that keeps the confusion alive, so a clean rename fits better. What I still need to check: where the enum is declared, and where each member is registered to a view and view model. Registration must map Login to the same window and LoginViewModel that UserLogin used, or the cast here returns null and dereferencing LoginResult throws. Elsewhere, IsModalWindowRegistered is also checked with Login, which relies on that registration too. A test should open the modal for Login with and without an account id, and confirm it resolves to LoginViewModel. A registration check would also help, confirming every enum member maps to exactly one window.